Several entries in the example's list of part 004 controls open empty or half-configured. The Gantt shows no tasks. The tile layout has no tiles. The audit history has no module, filter or search. The template editor names no template. The search lookup has no layout configuration. The mask helper has no editor to work on. Hosted controls also sit in a plain form rather than the part's own dialog base. Each entry should open the control the way a real caller would, with sample data and configuration, inside the part's dialog. Errors raised later in an open dialog should be reported the same way as errors raised when opening one.

Today `Lista` maps each name to a lambda. Most controls go through `Aloja`, which docks the control in a `New Form` of 900 by 600 and shows it modally. `Schedule` builds its own plain `Form` in the same way. A few controls are created bare. `MyGanttControl` gets no `DataSource`. `MyTileLayout` is constructed and hosted with nothing in it. `MyTemplateEditor` calls `Inicia` without a `TemplateName`. `AuditHistory` gets only the connection, user and `AllowSearch`, with no `Configuration` or `AuditFilter`, and nothing feeds it `Audits`. `MaskHelperForm` is shown with no `RepositoryItem`. So the window demonstrates the constructors rather than how a caller uses each control. A bare control probably looks broken, or fails once it reads its missing inputs.

For the Gantt I'll build a small `DataTable` in what I believe are its default field names: ID, ParentID, Text, StartDate and FinishDate. It holds one root task and two children dated from `Today`, and the root's parent is `DBNull`. That is the least a tree of tasks needs, and it avoids having to map fields. For the tiles I'll reuse `Colaboradores()`. Each row becomes a `MyTile` keyed by its ID as a string, captioned with the name, sized `Wide` and tagged `TagTypeName = "LINK"`. They go in one `MyTileGroup` passed to `Inicia`. The key must parse as a number, so I'll need to confirm how the control reads `Key` and `TagTypeName`. The template editor gets `TemplateName = "ProfileNotification"`. That template probably has to exist in the database, which is worth checking.

`AuditHistory` is the interesting one. Setting properties isn't enough, because the control raises `FilterEvent` and expects the caller to supply `Audits`. I'll take the first configuration from `AuditLog.GetConfigurations` and set `Configuration`, `ShowSearchButton` and an `AuditFilter` for that module and entry. Then I'll handle `FilterEvent` by calling `GetAudits` with the control's current `KeyFilter`, `ReasonFilter` and `ShowAccesses`, plus the configuration's `SearchPrefix`. I use `First()` here, unlike `AuditHistoryForm`, which uses `FirstOrDefault()`. With no audited module this throws, and the existing `Try` around `abrir()` reports it. That is preferable to handing the control a null configuration.

The search lookup also needs `AtivaConfiguracaoLayouts` after `Inicia`, as the Gantt and others already have. The mask helper needs an editor's properties to work on. A fresh `MyTextEdit().Properties` is enough for a demonstration.

For hosting, I'll switch both `Aloja` and the `Schedule` form from `Form` to `APopUpForm`. That way hosted controls get the part's dialog behaviour, such as the right-click helpers already shown on the `APopUpForm` entry. I'm not adding a second host. I'll also pull the error logging and message out of the `Catch` into a public `MostraErro(titulo, ex)`. Then an error raised after a dialog is open, such as in the audit `FilterEvent` handler, can be reported the same way. Nothing calls it from outside yet, and that is worth a look later.

To test this by hand, open each changed entry. The Gantt should show three bars with two children under one root. The tiles should show one group with one tile per collaborator. The audit history should list entries on load and again after Pesquisar. The template editor should load its template. Each host should be an `APopUpForm`. A database without audit configurations should give the part's error message rather than a crash.